When a desired name is already taken, the generated unique name can collide with a name that is already reserved, for example when "Sales" and "Sales_2" exist but "Sales_1" does not. The generated name must always be one that is not yet reserved.

Right now, when the desired name is taken, the new name is iDesiredName plus "_" plus reserved.Count, the number of matching names. This is only guaranteed to work if the existing suffixes run without gaps from 1. If "Sales" and "Sales_2" are reserved, the count is 2 and "Sales_2" is produced again. mReservedNames.Add then fails on a key that already exists, which probably means a thrown exception for a dictionary, or else two identifiers end up sharing one name. Gaps can arise in several ways, for instance when someone asks for "Sales_2" directly, so I shouldn't assume the suffixes are contiguous.

I'll still start from reserved.Count, since that keeps the current output in the normal, gap-free case. From there I'll raise the counter until mReservedNames no longer contains the candidate. I'm not going to scan from 1 to fill gaps, because that would change the names existing callers get. The loop always ends, because the reserved set is finite.

A test should reserve "Sales" and "Sales_2", then request "Sales" and expect "Sales_3". It should also check that "Sales" plus "Sales_1" still gives "Sales_2".